On this time entry form, moving to the previous or next day (after the current day's data saves) does not reliably put the cursor back in the entry grid. Users have to click into it before typing. Keyboard entry should continue in the grid straight away after every day change.

After a day change, three places end with the same steps: the date is moved by one day, `EntryGrid.EnterAtBottom` is set to False, and `EntryGrid.Focus()` is called. Two of these run only when `SaveData()` succeeds; the third sits in the handler whose comment mentions clearing the changed flag. `Focus()` only asks the window system for input focus. It does not make the grid the form's active control, so the container's idea of what is active can go stale. If the grid is a composite control, focus probably lands on the outer control instead of the inner editing part.

`Select()` activates the control through the form's normal selection path. It updates the active control and, for a container, moves on to its proper child. I am changing only this one call in all three spots, so every day change behaves the same way.

A test should check two things after each navigation path: the grid is the form's active control, and typed keys go into the grid starting at the top row, since `EnterAtBottom` is False. The enum value changing in another file still needs a look, to confirm it does not interact with the saves that come before these calls.